A fresh install never sets the target score ranges for the tournament rounds. Tournament matches therefore have no sensible targets to chase. On first run, each round of each tournament needs a default upper and lower target so the generated scores fall in a proper band.

Right now `ScoreGeneratorScript.Start` is empty. Whatever reads the "Tournament_upperlimit" and "Tournament_lowerlimit" arrays from PlayerPrefsX probably gets an empty array on a new profile. `GenerateScore` or its callers likely index into these arrays per round, so an empty array means broken or missing targets. My plan is to seed both arrays in `Start`, but only when the upper-limit array has length zero. That keeps any values already saved and still fills in a fresh profile. This matches how `PlayerSelectionScript.Awake` seeds squads only when nothing is stored.

There are nine entries in order: T1 league and final, T2 rounds 1, 2 and final, T3 rounds 1, 2, 3 and final. Each lower value sits 10 below its upper value. I check only the upper array. If it is somehow present while the lower one is missing, the lower one stays unseeded, and that is worth keeping in mind. I still need to confirm that the index each round uses lines up with this order. A test should start from cleared prefs, run `Start`, and check that both arrays have nine entries with every lower value below its matching upper value. It should then run `Start` again and check that existing values are not overwritten.